In the request code's error path, the HTTP status code is captured into a local variable and then never read. That leaves dead code and a pointless cast when handling server error responses. Tidy it up so that only what is actually used stays, without changing how errors are reported.

Today the method declares hsc as HttpStatusCode.OK before the response is requested. Inside the WebException handler it casts ex0.Response to HttpWebResponse just to copy StatusCode into hsc. From what I can trace, nothing downstream reads hsc. The error path sets result.error.Source to ErrorSource.Server and reads the error body from resError's stream, and none of that depends on the status code. The cast is also a small hazard: if the response were ever not an HttpWebResponse, the direct cast would throw inside the catch block.

Wiring the status into the result error looks like the other option, but that changes what callers see. This is a cleanup, so I'm removing the declaration, the cast and the assignment. The resError using block and the stream read stay exactly as they are. I'll search the rest of the method for any remaining hsc reference before I build. A test should confirm that server errors still report ErrorSource.Server with the same body text.